Several things go wrong around the map and the sphere chooser. Quitting a run from the pause screen leaves the game frozen in the menus, because time stays stopped. Opening a level's details does not mark the session as being on level info. After choosing a sphere, reopening the chooser can replay the unlock reveal for a sphere that is already owned. A stray stand-alone sphere should never be left in the scene on the map or after the arena-unlock popup. The centred-item highlight in the scroll view should go. Menus must run normally, and session state must be reported correctly.

The pause screen sets `Time.timeScale` to 0. When the player quits from there, the map state's `Enter` sets the session status and starts the map music, but nothing sets time back, so the menus run with time stopped. The test today even asserts that 0, which hides the bug. I'll reset the time scale to 1 in `Enter` and not in the quit handler, because every path into the map should leave the menus running on time. The quit test then expects 1. Before quitting I'll also check that a roll sound is playing, so the run was really live. Session status has a similar gap: the level details window never reports `LevelInfo`. Overriding its `Show` and `Hide` to set `LevelInfo` and then `Map` keeps that in one place, whichever button opens or closes the window.

The replayed unlock is probably caused by `shownSphereIndex` not following the player's choice. `SphereSelected` stores the selection in the economy but leaves the shown index alone, so the next opening treats the chosen sphere as newly revealed. I'll set it at selection time. The test should pick sphere 1, then go left and right across reopenings, and finally assert the sphere image is plain white, meaning no unlock tint plays.

The scroll item's `highlight` object is being dropped. `OnScrollStarted` and `OnScrollArrived` stay as empty hooks so the display can still call them, and the display test stops creating and checking highlights. Other code that sets `highlight` needs a look. I also want to assert that no `StandAloneGyropSphere` object remains, both on the first map screen and after the arena-unlock window closes. Whatever creates that object probably needs cleanup elsewhere, and I still have to check where.